In the search conditions grid, the search-type choice that searches model objects by node name shows up as "Box". That label is unclear to users and does not fit the Korean wording used elsewhere in the dialog, such as 일치. It should appear as 모델개체, and choosing it should behave exactly as it does today.

Three places in this dialog check for `Data.SearchType1.Box`. When a row's type changes to it, the cell-value-changing handler fills `SearchType2` with the `LBL_NODE_NAME` resource, falling back to 노드명. The editor handler makes the property cell read-only for such rows. The search-building loop sends those rows down the node-name path, negating the checkbox for case sensitivity and asking for an exact match only when the condition type is 일치. The grid probably shows the enum member name directly, so the identifier itself is the label users see. Renaming the member to `모델개체` fixes the label without adding a display-name attribute or a resource lookup to the binding, which would be more work for a single entry.

The enum definition elsewhere needs the rename too, and I still need to search the project for other references to `Box`. I also need to check whether any saved search settings store this type by name rather than by number. If they do, old saved values would no longer load. The numeric value should stay the same as long as the member keeps its position.

A test should pin down three things. Picking 모델개체 fills in the node-name label. The property cell then becomes read-only. Running the search still goes through the node-name path, with the same case-sensitivity and exact-match handling.